Draft porter projects are compiled even when the Zalralix Porters licence is missing, so the licence does not cover everything porters can do. Without it, building a draft should compile nothing and instead return a draft that clearly says the licence is needed.

Today BuildDraft just hands the folder to Build on a background task. Nothing there asks about the licence, so any caller with a draft folder gets compiled code. Drafts are porters too, so they should be held to the same licence. I want the refusal to come back as an ordinary LoadedPorter with the Folder set and a ManifestError reading "Porters need the Zalralix Porters licence." It should not be an exception. Callers probably already show ManifestError for broken manifests, so the draft view would need no new failure path. That is worth confirming where BuildDraft is used.

The licence answer is asynchronous, so BuildDraft becomes an async method. It still awaits the same Task.Run(Build) when the draft may be built, and its signature stays the same for callers. An unlicensed draft has no LoadContext, so Discard's null check already handles it.

A test should pin down three things. Without the licence, the result carries that message, names the folder, and has nothing loaded. With the licence, the draft builds as before. The test Host and Stand helpers could likely supply the licence answer.